Flipping a card has no animation yet. A flip should turn the card over from 0 to 180 across several frames, stretch it most at the halfway point, and turn each of its faces in order as the turn passes that face's share. The card's skeleton and its face skeletons also need to be settable from outside.

The card code already resets the bones: every r_j rotation goes to 0, b_1 goes to 85 and b_2 to 95. It also keeps LaShen, LaShenChangdu and z, and it works through mx. Nothing advances a flip over time, though. I will make mx and a tex_list of face skeletons public fields, so that a prefab or a test can assign them. I will add a coroutine that yields once per frame, since a flip has to span frames and a coroutine keeps its state in locals. On each frame it adds speed to rotation and clamps the result at 180, so the loop ends exactly there. It sets LaShen to 90 minus |90 − rotation| and writes that to r_0's X, which makes the stretch peak at 90 and fall back to zero.

A callback receives each face index once the turn passes that face's share. I test with rotation × count ≥ 180 × (now+1), so there is no division. The test sits in a loop, which means a large speed fires several faces in one frame, still in order. An empty tex_list fires nothing. The clamp guarantees that the last face fires. Tests should run a flip over frames and check that each face ends with the expected bones turned.